The frame-data methods in this class name the same kind of local in different ways. The error code being built up is called `success` in some places and `ErrorCodeTemp` in others. `success` is misleading, because it often holds a failure code. The loop variable over provider frames has the unclear name `fdpir`. There is also a stray double semicolon. I'd like consistent, descriptive local names so the code reads clearly and the next reader does not misread what a variable holds. Behaviour and returned error codes must stay exactly as they are.

Several methods here build a `DataProviderFrameInfo` from a frame and an error code. The synchronous getter keeps that code in a local called `success`. It starts at `ErrorCode.EOK` and becomes `ENullArgument` for a null id. `GetFrameDataAsync` does the same job with a local called `ErrorCodeTemp`, which it can also set to `EFrameNotAvailable` after waiting. `ReadFrameData` again uses `success`, but starts it at `ENullArgument` and may change it to `EDataProviderNotSet` or `EOK`. So "success" is wrong more often than it is right. `ErrorCodeTemp` uses PascalCase for a local, which clashes with the snake_case used for `raw_frame_data` and the parameters. The async reader already has its own name, `errorcode`.

There is no bug behind this. The need is readability. A variable named `success` holding `EDataProviderNotSet` invites misreading when someone later adds a branch. The loop variable `fdpir` is an abbreviation whose meaning is unclear. Each item carries an `id` and a `raw_frame_data`, so it is really a frame id/data pair. The doubled semicolon after `errorcode = ErrorCode.EOK` is harmless, but it is noise.

I'll rename the error-code locals to `error_code` in the synchronous getter, `GetFrameDataAsync` and `ReadFrameData`. That matches the snake_case of `raw_frame_data`. It also keeps the local clearly apart from both the `ErrorCode` type and the `ErrorCode` property in the object initializers. That distinction probably explains the odd `ErrorCodeTemp` name: someone avoided writing `ErrorCode = ErrorCode`. With `error_code`, the initializer `ErrorCode = error_code` is unambiguous. I'll rename `fdpir` to `frame_pair` in both loops over `RawDataProvider.GetAllFramesRawData()`: the one in the async reader and the one in `ReadAllFrames`. I'll also drop the extra semicolon.

I considered also renaming `errorcode` in the async reader to `error_code`. That would make everything uniform. But `errorcode` is neither misleading nor oddly cased, and I'd rather keep this pass to the names that actually confuse. It can follow later if wanted. I also thought about restructuring the early `return ReadFrameData(_id)` in the synchronous getter. That would be a behavioural refactor, though, and it does not belong in a rename.

The main risk with renames is collision or capture. I need to check that the class has no field or property called `error_code` or `frame_pair` that a local would shadow. Shadowing would compile silently and could hide a mistake. Inside each method, every read and write of the old name must move together. The null-id branch, the `EFrameNotAvailable` assignment after re-checking the cache, and the `EOK` assignment after `ReadAllFrames` are the spots where a missed occurrence would leave a stale reference. The compiler will catch that, because the old names will no longer exist. No other file should need changes, since all of these are locals.

Tests should lock in that behaviour is unchanged. A null id gives `ENullArgument` with null `FrameData` from both the sync and async getters. `ReadFrameData` with no `RawDataProvider` gives `EDataProviderNotSet`. A bulk read that contains the requested id returns that frame with `EOK`, and one that lacks it stays at `ENullArgument`. A cached frame comes back with `EOK` and is not cached again. If these tests pass before and after, the rename is purely cosmetic.